When workers' comp rates are carried over to another job's geographic areas, each rate goes to whatever area of the target job sits at the same position in its list. If the two jobs order or contain areas differently, rates land on the wrong area. Each rate must be stored against the target job's matching area.

Right now, once a matching geographic area `ga` is found, the loop calls `wc.SetRate(i, GetRate(i))`. Here `i` is only a position in the area list, and the existing comment already admits the problem: the rate goes to whichever target area sorts into slot `i`, not necessarily the area it came from. The cause is that the rate is keyed by index when it should be keyed by area identity. I already have `ga`, which was found by likeness, so the fix is to key the stored value on `job`, `ga.UID` and `wc.UID`.

I will ask `WorkersCompValueFactory` for an existing `WorkersCompValue` for that triple. If there isn't one, I will create it, and then set `Rate` to `GetRate(i)`. Creation could still return null, so I guard against that rather than throw. Reordering lists to keep indexing would be fragile when the area sets differ. I still need to check whether the index-based `SetRate` is used anywhere else. A test should copy rates between two jobs whose areas are listed in different orders and check that each rate lands on the like area.